Pooled effects that play an animation once, such as a puff, go back to the pool only after their first playback. When the pool hands the same object out again, it stays active and is never returned. Effects that are meant to stay up, such as a glow, get pooled away regardless. Each playback should return the effect when it is marked to do so, and unmarked effects should be left alone.

Right now PlayAnimOnEnable schedules PoolAfter once, in Awake, after the clip's length. Awake runs only when the object is first created. So when the pool reuses the object, OnEnable restarts the animation but nothing schedules the return. The DestroyPooledAfterPlayBack flag is also ignored, so every object carrying the component is pooled after its first play. The fix is to move the scheduling into OnEnable, guard it with DestroyPooledAfterPlayBack, and cancel it in OnDisable with InvokeManager.Remove(PoolAfter). Without that cancel, an object returned early by some other path, such as OnClearGameplayElements, could keep a stale invoke that fires after it is reused, and disable the new playback too soon. Keeping the call in Awake and only checking the flag there would not cover reuse, so OnEnable is the right place. I should check that InvokeManager.Remove is harmless when nothing is pending, because the unflagged case always hits it.

The test should create two prefabs, one with the flag and one without. After waiting past the clip length, the flagged object is inactive and the other is still active. It should then ask the pool again, check that the same instance comes back, wait again, and check that it is inactive once more. The last step pins down the per-playback behaviour.